Starting a Dropbox authorization from the connector editor leaves the status control enabled, so it can be used again while a sign-in is still running. Also, when an error arrives from an authorization that has since been replaced or cancelled, it still wipes the edited connector's saved authorization. Only the current attempt should affect the connector, and the control should stay inactive while it runs.

When a new authorization starts, the handler cancels any earlier one through `_cts` and then sets `ctlOAuthStatus.IsEnabled` to true. That looks like an inverted flag. The control should be disabled while the temporary `DropboxDataConnector` is authorizing, and `UpdateOAuthStatus` probably restores it afterwards. I still need to check that both the success and error paths reach that method.

In `authenticator_OAuth2ErrorOccured`, the code clears `WasAuthorized`, `AccessDate` and `OAuth2Session` on `CastedDataConnector` right away. This happens before `Dispatcher.Invoke` and before the guard inside it that returns early. So an error from an authorization that was cancelled or superseded still resets the connector, even though no dialog appears and `OnChanged` is not raised. It can also change the connector off the UI thread, since authenticator events can arrive there.

I'll move those three assignments inside the dispatcher callback, after the early return. They will then run only when the error belongs to an attempt that is allowed to report, together with the exception dialog and the change notification. Moving the guard outside the dispatcher isn't an option, because it sits inside the callback.

A test should check two things. First, an error from a cancelled attempt leaves the connector's authorization fields untouched. Second, an error from the current attempt clears them and raises Changed.